Opening the patient tab's interrogatory headers or the "divers" fields without a current appointment selected crashes. This happens when working on a patient outside a consultation. Both views should still load in that case, treated as not locked by anyone, instead of throwing.

The header-building code reads one consultation lock value and shares it across every header row. It gets that value by calling PodosatDataProvider.LockedBy with Tools.CurrentAppointment.Appo_ID. The comment even says it requires Tools.CurrentAppointment, so when no appointment is current the dereference throws a NullReferenceException. The ucDivers constructor does the same thing when it computes isReadOnly. The lock is keyed on the consultation, so without an appointment there is simply no lock to look up.

I'll guard at each call site. Where there is no appointment, lockedBy becomes null, and isReadOnly becomes false because of a short-circuit on Tools.CurrentAppointment != null. I'm not changing LockedBy itself, since callers would still have to dereference Appo_ID to pass it in. Null then means "not locked," which probably matches how the rows already handle an empty lockedBy, but I still need to check that. Other callers of LockedBy that use CurrentAppointment need a look too. A test should build both views with no current appointment, confirm neither throws, confirm ucDivers is editable, and confirm that a real lock still makes it read-only.